Variables resolved for a zone context only contain what the user stored for their workspace. The agent's own environment variables, and the per-user variables the context carries, are not visible when a path is resolved or when variables are listed. Before the stored set is loaded, the context has no variable set at all. Every context should start from the device's environment, with the user's variables above that and the stored workspace variables on top once they are loaded. This needs to work with the reorganised agent database, where zones, rather than workspaces, identify stored variables.

Right now the `Variables` constructor only keeps the `ZoneContext`. `this.v` is assigned only at the end of `LoadLocal`, as `new VariableSet(set)`, built from the entries read out of `UserSessionDatabase.db` for the current user and `context.workspace.ID`. So whatever resolves through `v` sees stored values and nothing else. Before `LoadLocal` runs there is no set at all. The environment the agent runs in never reaches a context, and neither do the user variables the context carries.

I want a device-wide base that every context inherits. A single static `Global` `VariableSet`, filled once from `Environment.GetEnvironmentVariables()` by an `Initialize` method, fits that. The environment belongs to the process, not to a zone or user, so copying it per context would waste work. It would also let contexts drift apart. The constructor then sets `v` right away to a set layered over `Global` and `context.UserVariables`. A context is usable before `LoadLocal`. After loading, `v` becomes the same two layers plus the stored set. I am assuming `VariableSet` accepts several sets and that the later ones take precedence. That needs a look, because the override order decides whether a stored value beats an environment value. Stored, then user, then environment is the order I want.

The rest of the file has to follow the database and context rework. `UserSessionDatabase` goes away as a class. I alias the name to `Galdezo.Agent.BLL.JsonSchema.AgentDb`, and I query, upsert and remove through `AgentDb.VariableTable` instead of `.db`. That keeps the query code readable without renaming the entry type everywhere. The context no longer has `workspace`. The zone id now comes from `context.ZoneInfo.ID`, and that id goes into the entry's `workspace` column. This matches the workspace cleanup, which removes variables by `VariableEntry.workspace` equal to the zone id and `user` equal to the username. The field `agentVariables` becomes `context.AgentVariables.variables` in `Get`, `List` and `Resolve`. `Resolve` keeps its null-conditional, so a missing set still returns null. I am leaving the odd for-loop shape in `Get` and `List` alone here.

For edge cases, `Initialize` has to be called once at agent startup, before any context is built. Wiring that in is a change elsewhere that I still need to make and check. If it never runs, `Global` is just empty rather than null, so nothing breaks. It only lacks the environment. Calling it twice simply re-sets the same keys. Environment changes made after startup are not picked up, which seems acceptable for device-wide values. The user name may be null, and the existing queries already pass `this.context.User?.UserName` through, so that path is unchanged.

Other files move with this. `ZoneContext` needs `UserVariables`, `AgentVariables` and `ZoneInfo`. `AgentDb` needs `VariableTable`. The startup code needs to call both `Database.Initialize` and `Variables.Initialize`.

A test should check several things. An environment variable set before `Initialize` resolves through a fresh context's `v` without `LoadLocal`. A user variable on the context is visible the same way. After `LoadLocal`, a stored variable with the same key overrides the environment value. Saving stores entries under `ZoneInfo.ID` and purges keys missing from the new set. Entries written that way are the ones the workspace cleanup removes.